Binding code that writes attribute and type references as a bare `Android.Runtime...` can fail to resolve, or resolve to the wrong type, when a namespace or type segment named `Android` is in scope. These references should resolve unambiguously so the bindings compile regardless of surrounding namespaces.

The invoker for IPublicPlatImageItemMsg is registered with `[Android.Runtime.Register(...)]`, and it sits inside `Com.Ixvonex.Mobileim.Channel.Message.Pub`. C# resolves a dotted name by searching the enclosing namespaces first, so any `Android` namespace or type declared in one of the namespaces enclosing `Com.Ixvonex.Mobileim.Channel.Message.Pub` would capture the lookup. The attribute would then fail to bind. The same file already writes `global::Java.Lang.Object` and `global::Com.Ixvonex...` in the class's base list, so qualifying the attribute the same way makes the file consistent.

Relying on a using directive is not enough, because lookup through the enclosing namespaces still comes first. The fix has to be applied everywhere the bare form appears. That covers the Register attributes on classes and properties, the `IJavaObject` base in interfaces, `JniHandleOwnership` parameters, and `using Android.Runtime` lines. A reasonable check is that the bindings still build, and probably also build when a dummy `Android` namespace is placed under one of these namespaces.